The customer sale detail report still gets its invoice, order and quote lines through its own older data-access path. The other sale reports are moving to one shared way of reading sale lines, so this report drifts from them and is harder to maintain. I want it to read invoices and credit notes, orders and quotes through that same path. The output must not change: the same lines for the date range, the same salesperson and customer filtering (an empty list means everyone), and the same payment status, due date, amounts and card and item summaries per line.

The repository's public entry point collects results per document kind and returns `results.ToList()`. The imports it relies on today (collection classes, DAO classes, relation classes, the services' own collections and extensions, `PresentationDomain.Sales`) suggest that each kind is fetched by building relations and collections by hand. The item sale detail repository is being moved onto a shared reader over sale lines. That reader exposes a source per document kind (`Invoices`, `Orders`, `Quotes`), each carrying its join, base filter and the fields to filter on, plus a `Read` that returns flat `SaleLine` rows. This report should use the same reader so the two stay consistent.

I'll keep three thin entry points, `SaleEvent`, `SaleQuote` and `SaleOrder`, so the caller's structure barely moves. Each one just picks its source and its type map (`_saleEventTypes`, `_saleQuoteTypes` or `_saleOrderTypes`) and hands off to one `GetSaleDetail`. Writing three near-identical query bodies, as the per-kind shape of the old code invites, would copy the mapping and filtering three times. One generic method keyed on the source avoids that.

In `GetSaleDetail`, the query-side filter restricts `DocumentType` to the keys of the type map. Because of that, `types[l.DocumentType]` cannot miss later. The same filter ANDs in `BuildInPredicate` on salesperson and card, and I expect that helper to return an empty predicate for an empty list, so that empty means all. That needs confirming. I pass `false` for the reader's boolean. The item report passes `true`, which probably limits rows to item lines. This report wants every line, including ones with no item, so for those `Item` stays null instead of indexing `itemSummaries`.

Status and due date are not columns. They come from `GetSaleEventReportStatus` and `GetSaleEventDueDate` using the cached, applied and allocated amounts in both local and foreign currency, plus the terms and date. So the status filter runs after materialising: the query loads every line in range, then keeps those where status is `All` or the computed status matches. That means more rows read for narrow statuses. I accept that cost rather than duplicating the payment logic in SQL. `TermsPaymentType` is nullable in the row, so I use `GetValueOrDefault()`. `TotalAmount` is the document's cached amount plus tax, and `Currency` is always the local currency, which matches the fields the report already fills.

Other things to keep in mind. `cardSummaries[l.CardId]` will throw if a document's card is missing from the dictionary, so the caller's card summary load must cover every customer card. The caller must now pass an `IDataAccessAdapter` and a `QueryFactory` into these helpers. The old usings go, and QuerySpec, ORM support, `API.Enums`, the services' filter properties and the presentation `Common` and `Sales` namespaces come in. The caller's dispatch by status to the three helpers still needs a look, to be sure no branch still reaches the old path.

Tests should build a small company file: customers 1 and 2, salesperson 5, items 1 and 2, two invoices, an order and a quote in July, and one invoice and one quote outside it. They should check that only July documents appear, that salesperson and customer lists narrow the rows and that empty lists keep them all, and that a fully paid invoice and a part-paid one land in different statuses. They should also check the due date of the 30-day-terms invoice, that `TotalAmount` is amount plus tax, and that a line without an item has a null `Item`.